The card pack manager exposes more than it should: outside code can read the raw victory counter, the victories needed, and the time left until the free pack, and can speed up a slot's unlock directly. Only the availability checks should be public, so callers cannot depend on internal bookkeeping or skip the intended flow.

Right now `VictoryPackProgress` has a public getter. `VictoriesNeededForPack` just forwards `_freePackProperties.VictoriesNeeded`. `TimeUntilFreePack` returns the gap to `_nextFreePack`, clamped at zero. `SpeedUp(int slot)` is public. It takes the diamonds and releases the promise, and it refuses when the player lacks the diamonds. I want the outside view to be only `VictoriesPackAvailable`, `FreePackAvailable` and `IsUnlockingSomeSlot`. So I make the progress counter and `SpeedUp` private and drop the two pass-through members. I also inline the threshold into `VictoriesPackAvailable`, keeping the `>=` comparison exactly as it is. I keep `VictoryPackProgress` as a private property rather than turning it into a field, so the code that updates it inside the class still compiles unchanged.

Every caller of the four members still needs a look. The UI probably shows the victory count or the countdown and will need another route. The pack properties are also being loosened so that any key a block leaves out counts as zero, and speeding up defaults to 6 diamonds an hour. A test should check that `VictoriesPackAvailable` turns true exactly at `VictoriesNeeded`, and that a pack block with missing keys still loads with those defaults.